The matching page can't do its work on the record side. When an allocation is made, nothing moves the surgery and graft records on to their next status and returns the updated record. The page also has no way to read the record-status values. Both are needed so that allocating a graft to a waiting surgery shows up correctly in both records.

The record management class already wraps RecordManagementRepository for its other operations. It builds the repository through a private Repository() helper with its own ContextFactory, calls the operation, and re-reads the record with GetRecord(recordGuid) so the caller gets the saved state. The repository probably already has a CloseAndAdvancedMatching operation that takes a RecordCloseAndAdvanceOptions. That needs a check. Nothing in this class exposes it, so the matching page would have to build the repository itself. I'll add a thin CloseAndAdvancedMatching(recordGuid, options) that follows the same pattern: delegate, then return the reloaded record. This keeps the page from talking to the repository directly.

The page's OnInitialized also constructs a RecordStatusManagement, which has to exist. Like FormSelectionListItemManagement and UserAccountTypeManagement, it only needs to be an EntityManagement<RecordStatusValue> that takes the IHttpContextAccessor. I'll put it next to RecordTypeManagement.

A test should allocate through the page and assert that both records' statuses advance, and that removing the allocation moves them back.